The completion flag in the HAGEOUDA minigame script is misspelled as "crearok" when it means "clear ok". The typo makes the code harder to read and search. It should be renamed to its intended spelling, and the game's behaviour must not change.

In Update, the private bool crearok guards the counting. The branch runs only while create is true and crearok is false. When count reaches 31, the flag is set to true, RoomItemStatus[44] is set to 2, the sprite switches to Changehage[2], and effectobj is hidden. The name is simply a misspelling of "clear ok", meaning the game is cleared. I will rename the field to clearok and update both places it is used in Update. This is a pure rename, so the condition, the 31 threshold and the side effects stay as they are.

The field is private, so other classes probably do not read it. I should still search the rest of this file and the project for any leftover use of crearok, such as reflection or string lookups. A Unity-serialized private field would also need a check, but a plain private bool is not serialized. A test should confirm that clearing still happens on the 31st count and that counting stops afterwards.